The two option checkboxes on the main form have generic designer names. One includes archived security logs; the other opens a single optional log file. Tests and handler code refer to them as "checkBox1" and "checkBox2", so every reader has to look up which is which. The counter that tracks toggles of the optional-log-file box is just called `counter`. These names should say what the controls and the counter are for. Behavior must stay exactly the same, and the tests that look controls up by name must keep working.

Today the form declares two MetroCheckBox fields, checkBox1 and checkBox2. The filtering code reads checkBox2.Checked into openEvtFile and checkBox1.Checked into includeArchiveLogs. Each box has a CheckedChanged handler: checking one clears and disables the other, and unchecking it re-enables the other. The checkBox2 handler also bumps `counter` and uses its parity to enable or disable button1 and textBox1. Nothing is broken. The names just hide intent, and tests like `Get<CheckBox>("checkBox2")` read as magic strings.

I'll rename checkBox1 to chkIncludeArchiveLogs and checkBox2 to chkOptionalLogFile, with matching handler names. I'll rename `counter` to optionalLogFileChangeCount, since it only counts changes of that one box. I'm leaving button1 and textBox1 alone for now to keep the change focused, even though they are equally vague. The parity logic stays as it is. This is a rename only, not a behavior change.

Everything that refers to the old names has to move together. That covers the field declarations, the InitializeComponent construction and property setup, the CheckedChanged event wiring (which probably lives in the designer section too and still needs a look), and the Name strings if they are set there. The tests apparently find controls by name through the Get<T> helper, so both test files must use the new names. If any Name property were left as "checkBox1", the lookups would fail. The existing tests already pin down the important behavior: the two boxes exclude each other, the optional file is read when its box is checked, and archives are included when theirs is checked. They should pass unchanged apart from the strings.